The structured fields pane in the report editor still behaves like a borrowed control. Its log lines go to an old editor logger section rather than to the reporting editor's own package. Its selected-row highlight takes its colours from the gallery colour map. Its look comes from a generic form-wide UI initialisation.

The pane should fit the reporting editor it now belongs to:
- its logs should appear under the editor's package,
- selected and focused fields should use the application colour map,
- its text should use the configured appearance font.

This keeps logs easy to filter and the pane visually consistent with the rest of the reporting window.

Today the `StructuredFieldsPane` constructor calls `Talredex.WND_BaseForm.InitControlUI(this)` straight after `InitializeComponent`. That is a shared helper meant for base forms. It probably applies more than the pane needs, and it ties the pane to that base class's idea of appearance. Every `Log.Notice` call in the pane is tagged `LoggerSections.m_381_V62_Editor`: the entry and exit traces in `InitSession`, the manager event handlers, the two selection-changed handlers and `update_list`. The draw-item handler paints selected or focused options with `grid_selected_row_backcolor` and `grid_selected_row_forecolor`, both looked up under `COLOR_MAP_MODULE.gallery`. None of this matches the reporting editor package that the pane sits in.

The only visual thing the pane really needs from the initialisation is the application font. So I set `this.Font` to a new font built from `WND_AppearanceObj.Instance.FontName`. I keep `this.Font.Size` as the size, which is the size the designer set up. That way the layout from `InitializeComponent` is not disturbed. Child controls that do not set their own font should pick it up through normal inheritance. Any child that sets an explicit font keeps it, and that is worth a glance in the designer code.

I could keep calling the generic helper and only adjust colours afterwards. But that leaves the pane depending on a base-form routine whose side effects I do not control, and it hides where the font comes from. A single explicit font assignment is narrower and easier to reason about.

For logging, I retag every call in the pane with `PackageID.REPEDIT` and leave the message texts exactly as they are. Anyone grepping for the existing messages still finds them. That includes "StructuredFieldManager_PropertyUpdate entered/exit", which is what the `FieldUpdated` handler logs. The change is mechanical, but I want every call converted. A single leftover under the old section would split the pane's trace across two filters.

For the selection colours, I switch the module to `COLOR_MAP_MODULE.MP_COLOR_MAP` and keep the same two keys. That assumes the application colour map defines `grid_selected_row_backcolor` and `grid_selected_row_forecolor`. I still need to check that, and to check what `getColorByModule` returns for a missing key, because a missing key could paint an unreadable highlight. The condition stays the same: the colours apply when the item state has either `Focus` or `Selected`.

Elsewhere in the reporting editor package, the new preview and sign-confirmation classes build on the package's own `ReportingBaseDialog` rather than the form-level helpers, while the ribbon builds on `WND_UserControl`. I should search the package for other uses of `LoggerSections.m_381_V62_Editor` and of `InitControlUI` so the package ends up consistent.

A test should construct the pane and assert two things. First, its font family matches `WND_AppearanceObj.Instance.FontName` while the size equals the designer size. Second, drawing a selected or focused option yields the `MP_COLOR_MAP` colours for both keys, while an unselected, unfocused one is left alone. If the logger can be captured, the test should also confirm that the `InitSession` and `update_list` traces carry the `REPEDIT` package ID with unchanged text.